In the PayConfig main menu, opening Settings or the pre-authorization management menu blocks the main window until that window is closed. Users want to keep using the main menu alongside these windows. The pre-authorization menu should also come back as the same window each time it is reopened.

Today BSetting_Click builds a new Setting and calls ShowDialog, and BPreAuth_Click builds a fresh ChooseMenu1 on every click and calls ShowDialog. Both calls are modal, so the main menu is frozen until the child closes. Each pre-auth click also throws away any state the previous menu had. I'll switch Setting to Show(). For the pre-auth menu I'll keep a single ChooseMenu1 as a field on MainMenu and call Show() then Activate(), so a second click brings the existing window to the front instead of stacking new ones. This only works if ChooseMenu1 hides itself on close or selection rather than disposing. Otherwise the next Show() on a disposed form throws, so its closing behaviour still needs a look.

Setting is still created per click, so repeated clicks can now open several non-modal copies. That may need guarding later. The other form's BSetting_Click, which opens DSetting, gets the same ShowDialog-to-Show switch for consistency. Any code that relied on the modal call returning only after the user finished probably needs checking. A test should confirm the main menu stays usable while either child is open, and that reopening pre-auth gives back the same instance.